The help text for this console driver sits in a one-element string array, so every use has to index element zero. That indirection suggests there could be several help lines when there is only one. Make it a plain single message and print it the same way.

Right now Help is a static readonly string array with one entry. Main prints Help[0] once after loading and stepping the title. The command loop's default branch prints Help[0] again to console whenever it sees an unknown command. Nothing iterates the array or needs more than one line, so the array only adds noise and a needless index. It also invites someone to append a second line that neither print site would ever show.

I'll turn it into a const string next to the other consts, ShellFrames and TurtleAttackFrames. A static readonly string would also work, but a literal with no runtime setup fits const. Both print sites then take Help directly. The message text stays exactly the same, so output is unchanged. A check should confirm that startup and an unrecognised command both print that exact commands line. Other files might reference Help[0], which would break, so I'll search the project for it.